Validating a date/time prompt that is set to a dynamic date overwrites the answer with whatever text the date picker shows, so the dynamic date setting is lost. The picker's text should become the answer only when the prompt uses a static date.

Right now `ValidateAnswer` assigns `_dateTimePicker.Text` to `_prompt.DateTimePrompt.Answer` unconditionally. It then appends `_timePicker.Value.ToLongTimeString()` when `ShowTime` is on and neither `IsDynamicHour` nor `IsDynamicMinute` is set. Because the first assignment ignores `IsStaticDate`, a prompt in dynamic date mode gets a literal picker date written over its answer before `FormulateAnswerXML` runs. I'll guard the picker-based assignment so it only happens when `IsStaticDate` is true and hour and minute are not dynamic. Inside that, I'll keep the existing `ShowTime` append. The repeated hour and minute checks are redundant but harmless. In every other mode `Answer` is left as it was. That probably relies on the dynamic answer being set elsewhere, which I still need to check. This is most pressing for static date with dynamic time.

The method still always returns true and still calls `FormulateAnswerXML`. Tests should cover three cases. A dynamic-date prompt keeps its prior `Answer`. A static date with no time gets only the picker text. A static date with a shown, fixed time gets the text plus a space and the long time string.